The long-term-care grade dialog tears itself down with Dispose when the user exits, saves or clears. That skips the normal closing sequence, so the caller and anything listening for FormClosing or FormClosed never hear that the form ended. Every exit path should close the dialog the ordinary way instead.

The exit, save and clear handlers in frmLtCareGrade each end with Me.Dispose(). Save writes through sjcInsert first. Clear stores an empty grade through sjcInsert, which later loads back as "none". Disposing tears the form down without going through the close path. The FormClosing and FormClosed events probably never fire. A caller that shows the dialog with ShowDialog and then reads its state, or that reacts to closing, may find an object already disposed or miss the signal completely.

I am switching all three handlers to Me.Close(). A modal form is then hidden and left for the caller to dispose, and a modeless form disposes itself after the close events. I am not adding explicit dispose logic at the call sites. That first needs a look at how the form is opened. The data writes stay exactly as they are. A test should open the dialog, click save, exit or clear, and assert that the form closes cleanly and the sjc row holds the expected grade.